The call log does not survive a restart on machines whose regional settings use a decimal comma. When a call's duration has a fractional part, reading the saved log back under such a culture misreads or rejects the stored value, so the calls are lost or wrong after reopening. The saved log should load the same way whatever the machine's number and date settings are. The round-trip test for calls should also cover a fractional duration read back under a decimal-comma culture, so this cannot quietly return.

When the store loads the call log, each call's Duration is read with double.Parse on the stored text, then cut to whole seconds for the TimeSpan. That parse uses the current culture. A value such as "42.5" written with a decimal point fails when the culture's decimal separator is a comma and "." is not a group separator. The load then throws instead of producing the call. The date literal helper has a similar weakness: it formats with "yyyy-MM-dd HH:mm:ss" and no provider, and ":" there is the culture's time separator, even though the comment beside it promises a culture-independent literal.

The fix is to pass CultureInfo.InvariantCulture to both the Duration parse and the date formatting. That matches the intent in the existing comment and keeps the file format fixed. I could change the stored format to whole seconds instead, but files already written would still carry decimals, so the reader has to cope with them either way. I still need to check how Duration is written when a call is saved. If the writer uses the current culture, it needs the same invariant treatment, or a comma would be written on such machines.

The existing round-trip test cannot catch this. Its helpers take an int for seconds, so every stored duration has no fractional part and no separator. I'll widen the seconds parameter of Ended and SaveCall to double and give the answered call 42.5 seconds. Then I'll build the rereading store under a modified culture: a clone of the current culture with "," as the decimal separator and a space as the group separator. Cloning and editing avoids depending on any named culture being installed on the build machine. Setting the group separator to a space makes sure "." means nothing to the parser. The original culture must be restored right after the store is built, so later assertions and other tests run unaffected.

The test should show that the reread store still holds all three calls and that the answered call keeps its state and phone number. Its duration should come back as whole seconds, since the reader casts to int.